In SeedLandBuyPanel, the local that holds the result of BuildManager.GetBuildInfo() is named `sm`. The name says nothing about what it holds, so the code that places the pop-up is harder to read than it should be. Give it a name that describes its contents, with no change in behaviour.

When the panel is set up, it fills in the diamond quantity label. It then fetches the current BuildableInfo from BuildManager.GetBuildInfo() into a local called `sm`. It uses that object's position to place itself: it projects the world position to screen space with Camera.main, maps the result back into world space with UICamera.mainCamera, and lifts the local y by 100. The name `sm` is unclear, and a reader has to look up the type to understand the camera conversion. `buildInfo` matches both the type and the getter, so I'll use that.

This is a pure local rename within one method. Only the declaration and the single `.position` use need to change. The camera mapping, the 100-unit offset and the label text stay exactly the same. Nothing outside the method can reference a local, so no other file needs edits. No new test is needed beyond checking that the pop-up still appears 100 units above the build spot.